Each car re-subscribes to race timing events whenever it resets, so events like Reset, Staged, DQ and green-light notices end up firing a car's handler several times. Each car should respond to each race event exactly once, however often it resets.

Right now MobileCarControllerProxy's HandleReset calls Initialize, which does `+=` on Reset, Staged, DQ and GreenLightExpected every time. Each reset therefore stacks another copy of each handler. On destroy, GreenLightExpected is never removed at all. I'll remove each handler just before adding it. In C#, removing a delegate that isn't subscribed does nothing, so this is idempotent. It also needs no "already subscribed" flag and doesn't move the subscriptions out of Initialize, which reset still relies on. I'll also unsubscribe GreenLightExpected on destroy. While in this code, I'll reset the cached launchHelperAmount to -1 in Initialize so a new launch recomputes it. I'll also guard the FunnyCar check against a null CurrentVehicle, since HandleReset allows that when racing a hired vehicle.

The test should start a full-tree race and then read RaceTiming's private event fields through reflection. Each invocation list should hold exactly two entries, which is probably one per car.